When an Activity is created without an explicit type, it currently comes out as a Gantt task. That default is wrong for ordinary activities built in code. Callers who just want a normal activity, whether they build it from a scenario or from a known unique id, have to remember to pass the type every time, or they get a Gantt task by accident. The default for a newly constructed activity should be a plain Activity. Code that really wants a Gantt task would then say so. Both constructors must agree on this default.

Activity has two public constructors that take an optional activityType parameter. One takes an ICashFlowScenario and pulls its unique id from scenario.GetUniqueActivityId(). The other takes the uniqueId directly, and the first chains into it, passing the type along. Today both default activityType to ActivityType.GanttTask. So any call that leaves the argument out builds a Gantt task, even when the caller only meant a regular activity. The fix is to change the default to ActivityType.Activity on both signatures. They have to move together. Otherwise a call through the scenario constructor and a call with a uniqueId would disagree whenever the argument is omitted.

I'm changing the default value rather than adding a new factory or overload. The constructors already carry every optional piece, and the parameterless constructor stays as it is. Changing the default is the smallest change that fixes every caller that leaves the argument out. The catch is that it is a silent behaviour change. Any existing call site that relied on getting GanttTask by omission will now produce an Activity. I still need to search the callers, probably importers and tests, and add an explicit ActivityType.GanttTask wherever a Gantt task is really meant. Defaults in C# are baked in at the call site at compile time, so everything calling these constructors must be rebuilt.

Serialization should not be affected. ActivitySurrogate stores ActivityType as its own member and carries it over explicitly, so round-tripped activities keep their stored type. I'll add tests that cover both constructors. With activityType omitted, the result should have ActivityType.Activity. With GanttTask passed, GanttTask should still come back. A round trip through the surrogate should keep a GanttTask value as GanttTask.